Nothing tests how a stage's enemy waves play out from start to finish. When the player walks into the camera detector, the waiting wave should activate, the camera should move to its next target, and the detector should move on. Hitting an enemy should award combo points. Once the whole wave is defeated, the next wave should come from the enemy pool, and the defeats should take time off the clock, with the timer text matching. This is the core beat-'em-up loop, so it needs one scenario test that catches any regression in it.

Today the only way the scene helpers set up the stage's enemy pool, "detector" checkpoint and wave director is inline inside Resultados. That setup serves only the result screen. The pool gets no enemy template and has idActivasion fixed at 1, and the director's firstEnemigos and secondEnemigos are always empty. So no test can seed a first wave with real enemies, and none can give the pool something to spawn. I want to pull that setup into a shared helper that takes an optional enemy template plus the enemies already waiting in the scene. Resultados keeps working by calling it with no template when no director exists yet. The helper also needs a distancia entry and the explosion prefabs, which the pool probably uses on enemy death.

The pool template has to behave like a prefab and not like a live enemy. Otherwise it would count as a scene object and could react to the player. So Enemigo gets an optional flag that marks the object as a prefab. I also destroy the stage's default enemy at the start so the object counts stay predictable.

The test walks the player right into a trigger detector that has four posX entries and zeroed posY. It then checks that both waiting enemies are active and that the first is alive, that camara.cama.idPositionTarget is 1, and that the detector has jumped to x = 20. Two hits from the combos golpeador should give 20 combo points after the wait. Killing both enemies with restarSalud(100) should make enemigosDerrotados equal 2. After waiting, idActivacion should be 2 and there should be four saludMalotes in the scene, which is probably the two defeated enemies plus the two pooled copies (PooledAmount is 2). playTime should have dropped by at least 8. The cronometro text should read "time: 0" followed by minutes, a colon and seconds, so the display stays in sync with the clock. The waits are generous, and they probably need a look if the movement or spawn timing ever changes.